An IPTV list whose entry in the NetSources section was saved in the older layout (the ID's bytes written out as hex: SubID, tuner type, number) is not found again after a restart. Users upgrading keep such configs, so those lists should still load under the right provider.

The existing test writes a source through the current layout, restarts the environment and checks that the list comes back with its caption, that FindProviderForDeviceID resolves the satellite device, and that there are two providers. Elsewhere the newer entry looks like "05480010.05", so the reader probably only understands that dotted form. A hex-byte entry such as "1000000005230100000400000000" likely gets ignored or parsed into a wrong ID, so no provider owns it. Rather than rewriting stored configs, I want the reader to recognise the older layout and rebuild the same DeviceID from its bytes. That reader and whatever parses device IDs from the ini still need a look.

For the test, I extend this one. I set Count to 2, put the old-style string into src1, save and restart. Then I check that StrictFindProviderForDeviceID(new DeviceID(0x81230010)) returns an IptvProvider. Using the strict lookup matters, because a looser match could hide a wrongly decoded ID.